Some comments in the code run past the project's line-width limit, which makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit the limit, with the same wording and no change to code behaviour.

In UDF_CmbCustomersSearchFill, the comment above the Cmb_CustomersSearch.DataSource assignment explains that the search combo runs the same query as UDF_CmbCustomerFill but gets its own data source from a separate call. At this indentation, its first line runs past the width the rest of the file keeps to. I will move the last words, "source from", onto the second line so both lines fit. The wording stays exactly the same. The SELECT statement, DisplayMember and ValueMember are untouched. I am not rewording the comment or shortening the code line beneath it, because that is outside a pure reflow.

The same problem shows up in other files, so they get the same treatment. These are the timer1_Tick summary about blinking and the Bedehkar/Bestankar sum comment. Since only comment text moves, there is no runtime behaviour to test. A clean build and a line-length check over these files should be enough to confirm the result.